Two problems in the XML editor. First, when a paragraph contains two formatted words separated only by a space, such as "Order <emphasis>soon</emphasis> <emphasis>please</emphasis>", the space is lost on loading. The words run together on screen and stay joined when the document is saved. Second, there is no way to search the text. Ctrl+F should ask for a word or phrase and select its next occurrence after the current selection. The search should ignore case and wrap to the start when nothing follows. Authors need this to move through long documents.

The editor loads its template into an XmlDocument with XmlResolver set to null, then calls LoadXml. PreserveWhitespace is left at its default of false. With that setting, XmlDocument drops whitespace-only text nodes. The single space between two emphasis elements is exactly such a node, so it never reaches mText and never comes back out in ExportXml. Setting PreserveWhitespace to true before LoadXml keeps the node. The cost is that any indentation whitespace in the templates is now kept as text too. I still need to look at how the templates and the region builder treat those nodes, so that pretty-printed markup does not turn into stray spaces or blank lines in the editor.

For searching, ProcessCmdKey already has a switch of Ctrl shortcuts: the link insert, Ctrl+S raising SaveFileEvent, and others. Adding a Control | Keys.F case that calls a public Find and returns true fits that pattern. Find reads the query and calls mText.IndexOf from SelectionStart + SelectedLength, so a repeated search moves past the current match instead of finding it again. It uses CurrentCultureIgnoreCase. If nothing is found after the selection, it searches again from the beginning. On a hit it calls Select and ScrollToCaret. An empty query or Cancel returns without changing anything, and so does no match at all. A start index equal to the text length is valid for IndexOf, so a selection at the very end is fine.

The table properties command already builds a small modal form by hand: a checkbox, OK and Cancel buttons, fixed bounds, centred on the parent. Rather than copy that for a text box or write a separate find form class, I'll pull it out into a private Ask(title, field, okText) that lays out any control and returns whether OK closed it. Table properties then only builds its checkbox and applies Header, the Dirty flag and StyleHeader when Ask returns true, and Find passes a TextBox with "Find Next" as the button text. The field goes first in the control list. I should check that the checkbox and text box values can still be read after the using block has disposed the dialog, because both callers read them after Ask returns.

Some nearby fixes belong to the same pass: the RTF export of tables that have no thead, and showing the Insert menu on the annotations tab. They live elsewhere and do not touch this code.

Tests should cover both parts. Importing "Order soon please" with two emphasised words should show the space in the editor text, and the space should survive ExportXml between the closing and opening emphasis tags. For find, type "one two one" and select "two". Answer the dialog by setting the first control's text to "ONE" and clicking the accept button. The first Ctrl+F should select the last "one", and the second should wrap to the first "one" with exactly "one" selected. That test relies on the field being Controls[0] and on AcceptButton being the OK button.